When a miss penalty like 2.005 seconds is entered in the game settings panel and saved, the stored value is not the exact whole number of milliseconds (2005). After a restart the penalty and the panel can show the wrong value. Saving should store the exact millisecond value the user typed, so it reads back unchanged. The settings round-trip test should also cover such a value.

Today SaveGameConfig multiplies float.Parse of the penalty field by 1000 and writes the float's ToString into jObject["penalty"]. A value like 2.005 has no exact single-precision form, so the product lands just below or above 2005. The saved string is then not a clean integer. Later reads take penalty as an int, so the value is probably truncated or fails to parse, and the panel no longer shows "2.005". The old test used 0.990, which happens to come out right, so it never caught this. My fix is to round to the nearest int with Mathf.RoundToInt before ToString. A plain (int) cast would truncate 2004.999… to 2004. Parsing as decimal would also work, but rounding is the smallest change and always writes an integer string.

For the test, I start fresh with penalty seeded to 2015 so the panel starts from a known value that is not the default. After editing, I assert that the saved penalty is 2005, that SettingPage.Penalty is 2005 after a new Start, and that the field reads "2.005" again. The assertions on PlayerData._nLimiteTimerCount also need to expect the play time in seconds, 65 and 60, not 6500 and 6000. I should check how that counter is filled so the assertions match it.